The pro forma invoice editor reads the "EdycjaFakturyProformaLiczOdCenyBrutto" setting backwards. With the setting at 0 (the default), prices are computed from gross, and enabling the setting switches to net. That is the opposite of what the setting's name promises. Users who turn the option on should get gross-based calculation, and everyone else should get net.

In the form setup, liczOdBrutto is computed as UstawieniaHelper.GetInt("EdycjaFakturyProformaLiczOdCenyBrutto", 0) == 0. So the default of 0 makes it true, and I.SposobLiczenia becomes PoCenachBrutto. Any nonzero value gives PoCenachNetto. The comment above the assignment even documents this inverted meaning, so the cause is just the comparison direction. The name "LiczOdCenyBrutto" (compute from gross price) clearly means a nonzero value should enable gross mode.

The fix is to flip the comparison to != 0 and rewrite the comment so it says 0 means net and anything else means gross. I'm keeping the ternary that maps the bool to PoCenachBrutto or PoCenachNetto as it is. Renaming the key or changing its default would break existing stored settings.

One consequence: installations that kept the default will move from gross to net calculation. That is now the intended behaviour, but it is a visible change. I should check whether other forms read this key with the same inverted logic.

A test should pin down three cases: 0 or missing yields PoCenachNetto, 1 yields PoCenachBrutto, and another nonzero value such as 2 also yields PoCenachBrutto.